The dash emulator's message handling carries clutter that makes it harder to read and review. There is an unused import, a fully qualified sleep call even though its namespace is already imported, and redundant casts and multiply-by-one factors in the RPM and speed conversions. Tidy these so the arithmetic reads plainly. The decoded RPM and km/h values must come out exactly as they do today.

`System.Linq.Expressions` is imported but, as far as I can tell, nothing in the file uses it. I'll confirm that with a build. The send loop calls `System.Threading.Thread.Sleep(50)` even though `System.Threading` is already imported. `System.Timers` is imported too, so I need to be sure `Thread` isn't ambiguous between them. `Timer` would be, but `Thread` exists only in `System.Threading`, so the short name is fine. The conversions use `((float)rpm - 57344) * 2f / 1000f` and `((float)speed * 1f / 512f) * 4f`. The explicit casts and the `* 1f` add nothing, and a reader has to stop and wonder whether they matter.

The risk in dropping the casts is integer division or a change in rounding. I keep a float literal in every division. `speed / 512f` promotes `speed` to float, so it is not integer division. `rpm - 57344` is now done in int before the `* 2f`. The operands come from two bytes, so the int subtraction can't overflow, and the result converts to float exactly. I'm leaving the line `((float)rpm / 4) / 1000f` as it is, because there the cast does guard against integer division. For a check, I'd decode known frames before and after. The comment examples are good ones: raw 59844 should give 5.0 KRpm, and raw 12800 should give 100 km/h. The outputs should be bit-identical.